The weight calibration document's view model finds no summary when a T1 calibration is loaded. It looks for summaries tagged WeightCalibration, but T1 calibrations are now identified by the T1 calibration type. So the document shows no T1 data. It should find and display the T1 summary again.

Today the T1CalViewModel constructor sets T1Summary by searching CalibrationSummaries. It casts each summary's InstrumentResponse to IMercuryCalibration and matches CalibrationType against CalibrationTypes.WeightCalibration. Elsewhere in the instrument code the calibration type values are being renamed. Furnace data is now created for TZero and T1, and one analysis transform creates its summary under CalibrationTypes.T1. As a result, a T1 summary no longer carries WeightCalibration, and the lookup probably comes back null.

The fix is to match on CalibrationTypes.T1 and update the comment to match. The documented behaviour does not change: T1Summary stays null when nothing matches, and the hard cast still throws for a non-IMercuryCalibration response. I keep the cast as it is so this stays a type-only change. I still need to check whether other view models or callers compare against the old enum names. A test should load summaries that include a T1-typed calibration and assert that T1Summary is that summary. It should also check that T1Summary is null when no T1 summary is present.